The honor text loader in main_controller only starts its download and returns at once, so callers cannot wait for the honor list to finish loading. The public honor-loading entry point should be awaitable, so code can rely on the text being ready.

Right now LoadTextHonor is a void wrapper that calls StartCoroutine on a private LoadTextHonorWWW. That coroutine fetches honor_0.txt through WWW from gi.GetAssetBundlePath(). Startup yields on LoadTextHonorWWW directly, so it waits. Anyone else calling the public LoadTextHonor cannot tell when loading ends. Having both a wrapper and a separate coroutine is also redundant. Rather than adding a second public awaitable method, I'll make LoadTextHonor itself the public virtual IEnumerator and drop the wrapper. Startup then yields on StartCoroutine(LoadTextHonor()) and still waits before isLoaded is set.

The catch is that any existing call written as plain LoadTextHonor() now just builds an iterator and runs nothing. I need to search the project for such calls and wrap them in StartCoroutine. Any subclass that overrides LoadTextHonor must also change its return type. A test should check that after yielding on LoadTextHonor the honor text is loaded before isLoaded becomes true.